When prefabs are copied into the resource folder, each copy keeps only the name of its immediate parent folder. Prefabs with the same name in different nested folders therefore overwrite each other, and loading by the test folder's name misses nested prefabs. Copies should keep their folder path starting from the test folder.

Right now each file in `files` gets a destination built from `ResourceFolder` plus `file.Directory.Name`. Only the last folder segment survives. Two prefabs with the same filename under different subfolders land in the same destination folder and clobber each other. A prefab under "_pinball/sub/" ends up in a folder named "sub", so loading by the test folder's last segment won't find it.

I'll build the destination from the file's directory path relative to the test folder's parent. That is `file.DirectoryName` with the length of `targetDir.Parent.FullName` plus one stripped off, so the result starts with the test folder's own name, e.g. "_pinball/sub/". The plus one drops the separator. This assumes `DirectoryName` always starts with `targetDir.Parent.FullName`, which should hold if `files` comes from searching `targetDir`, but I should confirm how `files` is built. One more thing needs a look: the relative part will carry the platform's separators, which on Windows may be backslashes mixed with the appended "/". `Directory.CreateDirectory` accepts both, but whatever later loads these copies by path may need normalising. A test should place same-named prefabs in two nested folders and check that both copies survive under distinct paths beneath the test folder's name.